In the config helper's GetConfigItem, the local that holds the ConfigItem being built is named cpts, which tells a reader nothing about what it holds. Rename it to something descriptive so the method is easier to follow. Behaviour must not change.

GetConfigItem creates a ConfigItem, reads the config file line by line, and sets its webApiUrl from the text after "webApiUrl:" when a line contains that marker. It then returns the object. The local is called cpts, an abbreviation whose meaning is unclear. I'll rename it to configItem, matching its type, since that says exactly what it is. The variable is used in only three places: the declaration, the webApiUrl assignment and the return.

This is only a rename. I'm leaving other things as they are, even where comments point them out: the path that resolves to the drive root, the missing-file exception, the repeated Split, and the terse lne name. Fixing them would change behaviour or widen the scope. Nothing outside the method can see the local, so no other code needs to change. An existing test should still pass as-is: given a file with a webApiUrl: line, webApiUrl comes back trimmed.